The argument parsing and certificate-install code in SCOMCert calls ToString() on values that are already strings. This happens with the command-line arguments, the domain name from the network properties, and the browser launch arguments. The extra calls add noise and make a reader wonder whether some conversion is intended. Please tidy these spots so the code reads plainly. The tool must behave exactly as it does today: same DC checks, same verbose flag handling, same server name, same logged command line.

Today ParseArguments takes arglist[0] and runs it through ToString() before ToUpper() to get strDC. It checks for "/v" in the same way, with ToString() before ToLower() on arglist[1]. It compares IPC.DomainName.ToString() with an empty string to decide whether strServerName gets a domain suffix. InstallCert logs P.StartInfo.Arguments.ToString(). All of these are string-typed: the entries of arglist are indexed and cased as strings, DomainName is a string property on IPGlobalProperties, and Arguments on ProcessStartInfo is a string. So each ToString() returns the same instance and does nothing.

I'm removing only those redundant calls and leaving the logic alone. One edge case to consider is null. On a null string, ToString() would throw just as ToUpper() or ToLower() would, while the concatenation would not, and in the DomainName case the comparison would instead take the if branch. For the argument checks, behaviour under null doesn't change, because the ToUpper()/ToLower() calls remain and would fail the same way. For DomainName, dropping ToString() turns a possible exception on null into the domain-suffix branch, so null handling there is slightly softer rather than worse. In the log line, concatenation treats a null Arguments as empty. In practice Arguments is assigned just above, so it isn't null.

Nothing else in the file needs to change. A quick test should still confirm that an uppercase or lowercase DC like "dfw" is accepted, that "/V" in any case turns on verbose output with exactly two arguments, and that strServerName is built with and without a domain suffix as before.